Parsing the service center's error payload into HEMessage objects is unreliable. The payload carries several HEMessage elements in a row rather than a single-rooted document. Today the first element may be read, but the following messages are not collected dependably, and reaching the end of the text can fail instead of ending quietly. Every message after the first should end up in osMessages, and parsing should stop cleanly when none remain.

Right now each call to xmlSerializer.Deserialize is handed the same StringReader, and the loop counts on Deserialize returning null to stop. Passing a TextReader probably makes the serializer build a fresh XML reader with default document rules on every call. That reader may buffer ahead, so the shared StringReader's position after one call does not reliably sit just after the element that was read. A payload with several sibling elements also breaks the single-root rule. Deserialize most likely throws at the end of input rather than returning null, so the null check is not a dependable way to end the loop.

I'll wrap the StringReader once in an XmlReader set to ConformanceLevel.Fragment and pass that one reader to every Deserialize call, so each call picks up where the last stopped. The loop will call MoveToContent before each read and continue only while the current node is an Element. That skips whitespace and comments, and it stops cleanly at end of input or at the trailing closing tag the layout comments describe. I'll keep the null check as a second guard. The first element is still discarded. A test should feed a payload shaped like those comments and check that exactly the later messages end up in osMessages, with no exception.